The shared eMAR-patient check is being extended to take one more argument, so this module's call in the delete/discontinue path for selected medication rows needs to supply it. Deleting or discontinuing a medication for eMAR and non-eMAR patients should behave exactly as it does today.

For each selected, visible row in Med_GridView, the code asks Cmn_NonSQL.Is_eMAR_Patient whether the patient's facility (Fac_ID) is an eMAR facility, given Config.Common.Facilities and Common.Run_In_LTC_Mode. If it is, the code shows Delete_Discontinue. When CheckBox1 is checked, it marks the row's Loc_Status cell "DELETE_". The helper's signature is probably growing a fourth parameter. This call passes three arguments, so it has to change.

I pass False explicitly rather than asking for the new parameter to be optional in the helper. Every other Is_eMAR_Patient caller in the patient, drug-info and purge code gets the same False, and that keeps the intent visible at each site. I still need to confirm in the helper that False keeps today's answer, so the eMAR decision here stays the same. A test should pin this down for both cases. For an eMAR facility, deleting a selected row still opens the dialog and a checked box still yields "DELETE_". For a non-eMAR facility, the dialog does not open.